Tests that paste content copied in another program leave that content on the system clipboard after they finish. The external copy tool keeps owning the clipboard in the background, so a later test can find leftover text from an earlier one when it reads or pastes from the clipboard, and its result then depends on the order the tests run in. Each such test should own its external clipboard content only while its workbench is open. Once the test's workbench closes, that content should be gone and must not affect any other test.

Right now CopyInOtherProgram runs xclip through /bin/sh and waits for the shell to exit. By default, xclip forks into the background and stays alive to serve clipboard requests. The shell therefore returns at once, and the orphaned xclip keeps owning the clipboard after the test is done. Nothing stops that process, so it holds the clipboard until some other program takes ownership. A later test that checks Clipboard.ContainsText or runs Edit.Paste can then meet "Hello pump" or the png target from an earlier test. The comment in the helper notes that xclip answers every format, which makes any leftover especially confusing for Mono.

I want xclip to stay in the foreground so that I hold a handle to the actual process. I'll pass -quiet to keep it from forking, and I'll use exec in the shell command so the process I start is xclip itself and not a wrapper shell. Otherwise, killing the shell would leave xclip running. UseShellExecute must be false for Process.Start to give me a real child process. To stop it, I'll hook test.Workbench.Disposed and kill xclip only if it has not already exited. It can exit on its own once another owner takes the clipboard, and Kill would fail on an exited process. Using the workbench's lifetime ties the cleanup to each test's own scope without adding try/finally blocks to every caller. It does mean the helper needs the TestWorkbench, so both call sites, the text paste test and the image paste test, now pass test as well.

The existing wait loop that polls ContainsText up to 100 times stays as it is. It still guards against pasting before xclip owns the clipboard. A good check would be that after a paste test disposes its workbench, no xclip process is left running and the next test does not see that test's text on the clipboard.